MainViewModel's private fields have meaningless three-letter names such as hib, hej, hek and hel. Without reading every use, no one can tell what state a field holds. Give them descriptive names so the view model can be read and maintained, without changing its behaviour.

In this part of MainViewModel, the ProjectCreatedDate property is backed by a field named hib. EnsureLastLayerClipIdsCapacity grows three parallel arrays, hej, hek and hel, together. It returns early if the first array is already large enough. Otherwise it resizes all three to the larger of the requested capacity and double the current length. The names say nothing about what the arrays hold. From the method name and its comment, hej holds the last layer clip ids. Another part of the class clears hek when it invalidates cached signatures, so hek is probably a validity flag per layer and hel the signatures themselves. I'll rename them _lastLayerClipIds, _lastLayerSignatureValid and _lastLayerSignatures, and hib becomes _projectCreatedDate.

This is a pure rename. The resize logic, the early return and the order of the three arrays stay the same. MainViewModel is a partial class, so each field's declaration and every use of it in the other partial files need the same rename, or the class won't compile. That covers the playhead, scrub and transform-refresh fields renamed elsewhere. No new test is needed beyond a clean build and the existing tests passing.